The class holding the native MC_Stream entry-point declarations has a generic name, Module1, that says nothing about its role. Readers of the wrappers can't tell it holds the P/Invoke imports. It should get a descriptive name that makes its purpose clear, with behaviour left unchanged.

This file holds the dispose paths for the timestamp, layout and stream-file wrappers. Each one checks whether its native pointer is non-null. If it is, it calls the matching native destructor and then the native delete with the object's size (48, 248 and 960 bytes), and it finally sets the field to null. All of these calls go through Module1. That is the internal class of DllImport declarations bound to the "mcstream" library, and its name gives no hint of that. Since the class is being renamed to NativeMethods, every call site has to follow it. I am keeping the member names as they are, including the unclear short ones like yi or aaz. Renaming those is a separate and larger job.

The change is mechanical. The dispose logic, the sizes and the null checks stay exactly as they are. The channel, chunk, timestamp and layout wrappers also need the same rename, and so do the exception_ptr helpers and the doc comment on the 48-byte struct. A build that succeeds is the main check. It would also be worth searching the whole project for any leftover reference to Module1.